When a font is serialized and its requested family is not installed, the saved string records the family the system substituted, not the one asked for. Loading on a machine that has the font then gives the wrong face. Serialization should keep the font name the user chose.

FromFont currently writes font.FontFamily.Name, then the size in round-trip format, then style and unit as numbers, separated by semicolons. FontFamily reflects what GDI+ resolved, so a font created as "Segoe Print" on a machine without it comes back as something like "Microsoft Sans Serif". The string loses the intent, and a round trip on another machine cannot recover it. Font.OriginalFontName holds the name passed to the constructor. It is null when the font was not created from a name, for example one built from a FontFamily object, so I fall back to font.Name in that case. Using Font.Name alone would not help, because it also reports the resolved family.

The reader side should take the first field as a name and hand it to the Font constructor, which probably already works that way, but that still needs a look. The doc comment should say "name" rather than "family". A test should create a font with a family that is surely missing, serialize it, and check that the first field equals the requested name. It should also check that size, style and unit still round-trip.